The helper that pulls the parent object out of a reset-step command stores its result in a variable called `obj`. That name does not say what the value is. The variable should be named for what it holds so the method reads plainly. Behaviour must not change.

The method checks `cmdToSvr` against CmdResetStep80, 81, 82, 83 and 85 in turn. On the first match it casts and copies `.Parent` into a local `Object` that starts as null, then returns that local. The existing comment already says the result is null for a null command or any other type, and that listeners must accept a null parent. The only problem is that the local is called `obj`, which hides that it always holds a parent. I'll rename it to `parent` everywhere it is used and leave the type checks, the casts, the null default and the comment as they are. This goes with the similar renames elsewhere in Network, such as `list`/`num` becoming `chlGroup`/`bit` and `num` becoming `extDevMapIndex`.

I could also tighten the type tests with pattern matching or a shared interface. That would change structure rather than naming, so I'm keeping this to a rename. Nothing outside the method changes. Any test only needs to confirm the results stay the same: each of the five types returns its Parent, and a null command or another type returns null.